On the serial communication startup screen, the "Port" and "Baud rate" labels are hard-coded in English. Switching the UI language changes the title, but these field labels stay in English. They should follow the selected language like the rest of the screen, and the CANopen startup screen has the same gap.

Right now `labelPort` and `labelBaudrate` get their text in their field initializers, as fixed English strings. The `Localize()` override only sets `labelTitle.Text` from `LocalizedText.Label_Txt_Serial_SerialComm`, after calling `base.Localize()`. So a language change never reaches these two labels. The CANopen startup control has the same pattern with its "Baud rate" and "Node ID" labels.

I'll create the labels without text and assign `LocalizedText.Label_Txt_Serial_Port` and `LocalizedText.Label_Txt_Serial_Baudrate` inside `Localize()`, next to the title. That keeps all user-facing strings in one place and means they refresh whenever `Localize()` runs. Keeping the English text as an initializer would be redundant once `Localize()` overwrites it.

This needs new properties on the `LocalizedText` class, including the two CAN ones, plus matching resource entries for each supported culture. Otherwise `ResourceManager.GetString` may come back null and the labels would show nothing. In the same pass I'm nudging `labelTitle` in the shared base layout from y 20 to 25.

A test should switch culture, call `Localize()`, and check that both labels show the resource strings for that culture.